The maintenance job tests do not run the wizard the way a real installation set does. They delete the install path page from every set they build, because that page once needed Windows drive letters, and they patch in their own maintenance page. So the interactive install never shows "Installation Folder", and a second product instance silently lands in the same default folder as the first. The tests should run against the set's own pages: walk through the folder page, and put the second instance into a folder of its own. Then the tests check the flow users actually see.

Today the constructor of MaintenanceJobTests writes the installation set and then deletes the GetInstallPathDialog row from CT_BS_Action in the main package. Its comment says the install path page needs Windows drive letters, so the set's default folder is used instead. The upgrade test and NoRebootLeavesTheRestartRequestAlone rewrite the set with InstallationSet.Write, which brings the row back, so they delete it a second time. On top of that, MaintenancePageUninstalls calls AddMaintenancePage. That helper restricts every UI action to "[_BsInstall]==1" and appends a ModifyRepairOrUninstallDialog action gated on "[_BsInstall]!=1" at position 7. All of this is scaffolding that makes the test set differ from what a generated set would contain.

I want these tests to run the set's own wizard. The folder page should stay in every test, and the removal goes from the constructor and from both re-write sites. I expect the install path page to cope with the test root now. That is the premise of the change, and the first run will confirm or refute it. For AddMaintenancePage, I assume the set already shows the maintenance page when not installing, so MaintenancePageUninstalls should just call Install and drive the Change flow. This is probably right, but I still need to check the InstallationSet writer and make sure the page and its condition are really there. If they are not, the test fails straight away on the Modify page, which would make the gap obvious rather than hide it.

With the folder page back, the interactive install in the later test goes through one more screen. Between "License Agreement" and "Select Features" it now has to click Next on "^Installation Folder$". The order of the Screen.Click calls must match the order the set shows, or Screen.Click waits for a title that never comes.

The multi-instance test needs the most thought. Until now both instances shared the default DSTARGETDIR only because the folder page was gone. With the page present, the silent answers for the second install can and should name a separate folder. So alongside the SelectProductInstanceToInstallDialog section I add a GetInstallPathDialog section with g=true, and p sets DSTARGETDIR to a path under m_run.Root. That way the second instance does not install over the first one's files. The instance page action the test adds also moves from sequence 4 to 7. I want it placed relative to the install path page so that the instance's product code is set before the folder answer applies. That relative position needs a look at the set's action table before I trust it. The AppendAllText call comes after the first Install, so the first instance still goes to the default folder.

The other changes in the set mostly leave this file alone. The bootstrapper now has its own feature, which A and B require, and the feature-selection expectations elsewhere change. The answers file here still selects f=all, so both instances should get the installed bootstrapper as before.

A test run should show several things. The interactive install reaches "Start Installation" by way of the folder page. MaintenancePageUninstalls removes the products and the ARP entry without any local patching of CT_BS_Action. Both instance product codes are registered after the second silent install. The upgrade test still ends with DisplayVersion "1.3.0". And the NoReboot run still returns 0 and logs "msiFileRebootRequired == true", now with the folder page in the sequence.